The AdMob mediation controller never raises its rewarded or closed events to listeners. After a failed video load it also never tries again, so rewarded ads stay unavailable until something else requests one. Listeners should hear about rewards and closes, and a failed load should recover by retrying later.

In AdMobMediationController, HandleRewardBasedVideoRewarded only sets isRewardReady and logs. The closed handler sets hasReward under a condition, logs, and calls RequestRewardBasedVideo. Neither one invokes its public UnityEvent, OnRewardBasedVideoRewarded or OnRewardBasedVideoClosed, so subscribers get nothing. The fix is to invoke each event inside its handler. In the closed handler the invoke goes before the re-request, so listeners see "closed" before the next "loaded". The failed-to-load handler invokes its event and logs, and does nothing more. I'll schedule RequestRewardBasedVideo with Invoke after 10 seconds. I'd rather retry later than retry immediately, because an immediate retry could loop quickly while the device is offline. The adaptors get the same 10-second Prepare retry, and the Nend and AppLovin adaptors now report a reward only when completion was signalled after Show.

The test should check the full event order for a watched and clicked video: loaded, opened, started, rewarded, closed, loaded, left. It should also show that a controller whose first load failed becomes ready about ten seconds later once the unit id is valid.